AddErrorLog accepts an ip parameter but never uses it, so error log entries cannot record a caller-supplied IP address. Callers that know the real client IP need it stored. When no IP is given, the session's IP should still be used.

Right now AddErrorLog passes the event type, action type, title, object, error, input values and stack trace on to AddLogActionSafe, and the ip argument goes nowhere. The doc comment says user and IP both come from ClientSession. That makes the parameter dead. A caller that passes an explicit address, probably from a request context where the session IP is not the right one, gets it silently dropped.

I'll call the AddLogActionSafe overload that takes the IP, user id and user name explicitly. For the IP, I'll use the given value and fall back to ClientSession.Instance.IpAddress when it is null or empty. I'll fill user id and name from ClientSession.Instance, so that part behaves as before. I need to confirm that overload exists with that argument order and that the user fields go in the order id then name. I'll update the doc comment to match. A test should check two things: an explicit ip ends up in the log entry, and an empty ip falls back to the session's address.